The logit bias handed to `ChatGPTConnection` never reaches the API, because the request JSON silently leaves it out. The wrap-up request (the one led by the second prompt) should carry the bias whenever the dictionary has entries, so callers can steer tokens there. Requests with no bias should stay exactly as they are now.

Right now `ChatGPTConnection` builds the request body with `JsonUtility.ToJson(requestModel)`. `JsonUtility` does not serialize Dictionary fields, and the existing comment says so. Whatever `logit_bias` holds is therefore dropped, and the network test passes `null` for it, so nothing covers this. I don't want to move all serialization to `JsonConvert`. That could change how other fields, nulls or ordering come out, and the tests pin the body prefix, from `"model"` through the system message. Instead I keep the `JsonUtility` output and, only when `requestModel?.logit_bias?.Count > 0`, insert `,"logit_bias":` plus the `JsonConvert`-serialized dictionary just before the closing brace. I still need to check that the file already imports Newtonsoft.

Edge cases: a null or empty dictionary must add nothing, and the null-conditional check covers both. `JsonConvert` writes the int keys as quoted strings, which is what the API expects. In the test I pass `{1234: -100}`. The second request's body should end with `,"temperature":0.5,"logit_bias":{"1234":-100}}`, and the earlier request, probably the `req` captured before, should not contain `logit_bias` at all.